Several click handlers in the cursor tester's windows and views use throwaway local names that say nothing about what they hold. The result of each async scheme operation is stored in `obj`. The owner window is held in `w`. The report-saving code uses `path` and `path2` for a directory and a file name. Anyone maintaining these handlers has to trace each variable back to see what it is. Please give these locals descriptive names so the handlers read clearly. Behaviour must not change in any way, including the dialogs, their texts and where files are saved.

The handlers that apply the selected scheme, reset accessibility leftovers and restore the clean baseline all follow one pattern. They await an AppState.Current method that returns a string, store it in a local called `obj`, and pass it to MessageBox.Show as the message body. The name `obj` suggests an object of unknown type, but it is a string meant for the user. The restore-baseline handler also keeps the owner window from Window.GetWindow(this) in `w`. The report-save code builds a directory under AppDomain.CurrentDomain.BaseDirectory called `path`, then a timestamped file name called `path2`, and combines them into `fullPath`. `fullPath` is the only one of these that describes its contents. `path2` is not a path at all, it is just a file name.

There is nothing functionally wrong here. The problem is readability. A reader of the save routine can easily mistake `path2` for a second directory, and `obj` hides that the value is the message shown to the user. I plan to rename these locals: `message` for the returned strings, `window` for the owner window, which matches the `window` local the save code already uses, and `docsDir` and `fileName` for the two parts of the report path. I considered adding `var` or inlining the awaited call straight into MessageBox.Show. That would save a line, but it mixes two steps and makes debugging the returned text harder, so plain renames are the better fit.

Since these are all method-local variables, nothing outside the methods refers to them and no other file needs to change. I still need to check each renamed local against every use inside its method. In the restore-baseline handler `w` appears in both MessageBox.Show calls, and both must become `window`. I also need to make sure the new names don't clash with anything already in scope. Some of these handlers may sit in a Window subclass, so I should confirm that no member or other local called `message` or `window` is already in scope in those methods. The save routine already declares `window`, which is why I use `docsDir` there and not something more generic.

The edge cases stay the same. The IsBusy guard still drops clicks that arrive during another operation. The YesNo confirmations are unchanged. The timestamped file name, which is accurate to the second and lets two saves within the same second overwrite each other, keeps the format given in its comment. The report is still written as UTF-8. The dialog titles and Chinese texts are not touched.

A test has little to cover beyond "no behaviour change". Saving a report should still create the docs folder next to the executable and write forensic_report_ followed by the timestamp and .txt. Each handler should still show exactly the string returned by its AppState method.